Connection checking for the wire network in the tubing system drawing no longer works. The loop that follows wire shapes from their endpoints finds no wires, so connected wires are never traced. Wires are drawn as right-angle polylines, and the scan should pick up those shapes so that wire connections are found again.

In TubingSystemDrawing_Drawing, the Do loop walks _tubingSystem.SdoPage.Shapes. For each shape on ReservedLayerKeys.Wires with at least two vertexes, it checks both endpoints. It does this by scanning every other wire shape and comparing connect_point against Vertexes.Item(0) with Identical. Both the outer and inner filters ask for ShapeType = SdoShapeTypes.SdoLineID. That older member name is out of line with how the rest of the code now names shape types: the Japanese-named members, such as イメージ and ポリライン, and 直角ポリライン for tube polylines on the Tube layer. Wires drawn as right-angle polylines therefore probably never match, and find_count stays at 1.

The fix is to make both filters match SdoShapeTypes.直角ポリライン. Changing only the outer check would find candidate wires but never count any neighbours. I'm not widening the filter to any polyline type, because plain ポリライン shapes are used for refrigerant tubing elsewhere, though those sit on other layers anyway. The vertex-count guard and the IsNot n_shape exclusion are untouched. A test should put two right-angle wire polylines that share an endpoint on the Wires layer and check that the shared point is counted as a connection.